When the test harness builds components by hand, serialized fields that hold UnityEvents or other serializable classes stay null. Unity never leaves them null in a real scene. Game code that reads them, for example by adding a listener to an NPC's defeat event, then fails in tests. Such fields should be populated the way a loaded scene would populate them.

The wiring pass goes through a component's serialized fields and fills in null values the way Unity's serializer would. Null arrays become empty arrays, and null strings become "". Reference-typed fields of any other kind are left null. Unity always instantiates UnityEvent fields and plain [Serializable] class fields when it loads a scene, so code that calls AddListener on something like onDefeated, or reads fields off a nested data object, throws in tests and does not in the game.

I'll add a branch before the string case. When the value is null and the field type derives from UnityEventBase, or is a serializable class, the branch creates an instance with Activator.CreateInstance. The branch must skip abstract types and string, which is a serializable class but keeps its "" handling. It must also skip types with no parameterless constructor, which would otherwise throw. A test should check that a CardBattleNPC's onDefeated event exists, so a listener can be added, and that it fires exactly once on defeat.